A data contract enum in the Zendelio Partner model stops at Behinderung. It cannot represent incoming values such as enuSTLeistungspflichtPrivateKV or kostenfreieRe65_Absatz_1 through kostenfreieRe65_Absatz_4. Those values need to serialize and deserialize cleanly, so exchanged messages carrying them no longer break.

Right now the enum's last member is Behinderung. It carries an EnumMemberAttribute whose Value matches the member name. When a payload arrives with a value the enum does not declare, DataContract serialization probably fails, so messages carrying the private-KV obligation code or the four kostenfreieRe65 paragraph codes cannot round-trip. The fix is to append five members, each with an EnumMember Value that exactly equals the wire string. The odd names with underscores and the enu prefix are kept as they are, because the name then matches the value verbatim. Renaming them to something tidier would need a Value mapping anyway and gains nothing.

I append at the end rather than inserting. No explicit numeric values exist in the lines I'm touching, so existing members keep their implicit ordinals, which matters if anything persists the integer form. Several other enums in the Bipro and Zendelio models get the same treatment. A test should round-trip each new value through the DataContract serializer and check the exact string.